In the AF connector, the boolean names give wrong descriptions of what the variables hold. During server discovery, the flag that marks the config as needing a save is named as though the save has already happened. In the later discovery step, a variable named for a "changed" config actually records whether the config had any connections before discovery started. A reader can easily misread when the config is saved and why discovery gets turned off. The names should say what the values mean, and behaviour should stay exactly as it is.

In the first discovery routine, the code refreshes `piSystems` and walks the servers. It sets `configSaved` to true when a known entry's `AFServerName` differs from `server.Name`, or when a new server is added to the config. After the loop it calls `SaveConfig()` when the flag is set. At the point the flag is set, nothing has been saved yet; it only means the config has changed. So I'm renaming it `configChanged`. While I'm in that block, the local-AF-server warning goes through a throwaway `warning` local, and I'll pass `PIUtilities.LocalAfServerWarning(server)` straight to `log.Warn`. The once-only guard on `localAfServerWarningIssued` stays as it is.

The second routine is the worse case. It declares `configChanged = connectorConfig.Connections.Any()` and then tests `configChanged == false` to turn off `ServerDiscoveryEnabled`. The comment above it already says the variable records whether entries existed before discovery, so the name contradicts its own comment. `hadConnectionsBeforeDiscovery` matches both the value and the condition. I'm keeping the `== false` comparison instead of changing it to a negation, so the logic stays visibly the same. Freeing the name in this method also avoids confusion with the new `configChanged` in the first method.

These are renames of locals and one inlined local only, so nothing outside the methods is affected. Sibling connectors are getting the same naming cleanup. No new tests are needed, but the existing behaviour is worth pinning down. A renamed or newly added server triggers exactly one save. An unchanged server set triggers no save. Discovery against an empty connection list ends with `ServerDiscoveryEnabled` false, and discovery against a non-empty list leaves it untouched.